In the page that builds its layout in code, the `GridPaste` row assignment carries a needless explicit `(object)` cast on the value 0. The other `SetValue` calls nearby don't read this way. The line should be tidied so it reads like ordinary code, with the paste grid still placed in row 0.

Right now `GridPaste.SetValue(Grid.RowProperty, (object)0)` boxes the literal 0 by hand. `SetValue` takes its value as an object, so passing plain 0 boxes it as an int anyway. `Grid.RowProperty` expects an int, which means the cast adds nothing. I'm keeping the `(double)0` on `ColumnSpacingProperty`, though. That cast matters, because a bare 0 there would box as an int where the property expects a double. I'm only touching the row line.

This goes with other small readability cleanups in the same codebase, like renaming `SP` to `vOneEntry` and `vUri1` to `vUri`. Behaviour shouldn't change. A quick check is enough: the page loads, `GridPaste` still sits in row 0 anchored at End/End, and nothing throws from the bindable property's type check.